In the login handler that refreshes the Zimbra session, the local variable for the client object has the same name as its class, `Zimbra`. This is confusing to read because it is hard to tell whether `Zimbra.GetTokenAsync()` and `Zimbra.ZimbraURL` are static or instance members. Rename it to the usual lower-case local style with no change in behaviour.

Right now the handler clears the cookies through `mngr.DeleteCookies(null, null)` and then declares `Zimbra Zimbra = new Zimbra();`. Every later use, namely `GetTokenAsync()`, `mngr.SetCookie(Zimbra.ZimbraURL, cookie)` and `chromeBrowser.Load(Zimbra.ZimbraURL)`, goes through a name that is spelled exactly like the type. C# accepts this, and the calls resolve to the instance as intended. A reader still has to stop and work out whether each call is static or instance, and the local hides the type name for the rest of that scope.

I'm renaming the local to `zimbra` to match normal camelCase for locals, and updating its three uses in the same block. This is a rename inside one method, so nothing outside the block needs to change. It doesn't change which token is fetched, which URL gets the cookie, or what gets reloaded. There's no new behaviour for a test to pin down. The only check is that the file still builds and that the login refresh still sets the cookie and reloads the page as it did before.